On Mono, the Refine page's data grid re-sorts when a column header is right-clicked. A right click should only open the header menu and leave the rows and the chosen sort as they are. Left clicks should still sort by the column, and Finish should write rows in that order. The source page tree should show check boxes on folder drawings and none on the roots or the current drawing. The hint text should fit its box. The test helpers need to be able to drive all of this.

In the test helpers, HeaderMenu finds the column by its header text and takes the centre of the header cell's display rectangle. It moves the cursor there and raises only a right-button OnMouseDown through the private Invoke reflection helper. Then it shows the context menu at that point and picks the item. No click event is ever raised. So a grid that sorts on a header click, whatever the button, probably never gets to do so in the tests, and the right-click sort bug on Mono stays hidden.

I'll move the press into a general helper that takes the mouse button. It raises OnMouseDown and then OnMouseClick at the header centre and returns the point. HeaderMenu then calls it with the right button and keeps its menu handling as it is. Reusing one path means a left click in a test reaches the grid exactly as a right click does, with only the button different, and no second copy of the geometry code is needed.

The new tree test has to press a check box on a node with a left OnMouseDown. Rather than copy the reflection code, I'll make Invoke public so other test classes can use it.

The grid test should sort ascending by WIDTH through the menu and record the rows. It should then right-click another header to open its menu and check the rows have not changed. Next it left-clicks TYPE twice and finishes, checking that the written CSV follows that order. It also checks that the hint's last line fits within the box's client height.